The names of the dictionary entry types do not say what identifies an entry. "TextDetails", "TextWithModuleAndKey" and "TextWithKeyOnly" read as kinds of text, not as which fields form the lookup key. Callers have to read the key-building code to learn what each type means. The types should be named after what identifies an entry: a namespace plus a key, a module plus a label, or a key alone. The keys produced and the lookup behaviour must not change.

Right now, when the dictionary is filled, only entries of type TextDetails call IntroduceNamespace. The key builder switches on the type. TextWithModuleAndKey gives "KEY_<module>_N<label>", or "KEY_N<label>" when ModuleId has no value. TextDetails gives "KEY_<namespace>_N<key>" and uses "/" for a null namespace, so it matches a key-only entry. TextWithKeyOnly gives "KEY_/_N<key>". Any other value throws ArgumentOutOfRangeException. This behaviour is right. The problem is only that the member names hide it. So I rename the members to NamespaceAndKey, ModuleAndKey and TextKeyOnly, and I change neither a branch nor a string.

I could keep the old names as obsolete aliases alongside the new ones. But duplicate enum values make switch statements awkward, and the type is probably only used inside the project, so a clean rename is simpler. The enum definition and every other reference to these members need updating together. Other callers still need a look, though the compiler will catch any I miss. The unchanged key strings matter most, since entries are stored and found by them.

A test should check the exact key for each type. It should cover a module with and without ModuleId, a namespace entry with a null namespace matching the key-only key, and an unknown type throwing. It should also check that only namespace-and-key entries introduce a namespace during filling.